In the Office 365 role settings, typing in the Azure admin password field does not update the state of the related Azure buttons, though other Azure fields do. The password input should carry the same change-tracking class, so edits to it also enable or disable those buttons.

At line 119 of Office365RoleSettings.cshtml, the AzureAdminPassword row is rendered with EditorFor and `new { htmlAttributes = "azure_buttonStateChanger" }`. That passes a bare string where an attributes object is expected. The input therefore probably never gets the class, and the script that watches `azure_buttonStateChanger` never sees edits to the password.

The Exchange views solve the same problem for their password fields by passing `classToApply`, which their password editor template appends to the input's class. I could copy that here, but it only helps if the same template renders this property, and I still need to check that. Instead I pass `htmlAttributes = new { @class = "azure_buttonStateChanger" }`. That is the usual form EditorFor reads, so it probably works whichever template renders the field. I should confirm that template does not replace its own classes or drop the object.

A test should render the view and check that the password input's class attribute contains `azure_buttonStateChanger`. It should also check that its validation message still renders.